When one output for an input file fails, the original is still deleted even though not every output received it, so data can be lost. Separately, a process output that writes a lot to standard error can hang forever. The original should be kept unless every output succeeded, and such processes should run to completion.

Right now the loop over outputs catches each exception, reports it through OnProcessingError or OnFilesystemError, and moves on. Afterwards the original is deleted whenever KeepOriginal is false, whether or not anything failed. For a process output, the code reads StandardOutput to the end and only then reads StandardError. If the process fills the stderr pipe first, it blocks waiting on us while we wait on stdout, so neither side moves. I'll track a failed flag that both catch blocks set, and delete only when nothing failed. I'll start reading stderr asynchronously before the stdout read so both pipes drain together. The copy branch also raises OnInputFileCopied before the copy has happened, so I'll move the event after the copy succeeds. I'll also pass FullPath, not input.Path, to the processing and processed events.

The test should pin both fixes down together. It writes a file where a folder should be, so the copy output fails. The process output is /bin/sh writing 300000 bytes of zeros to stderr and then echoing done. The test waits for a processed event ending in exit code 0 and for an error event. It then checks that the input file still exists with its content.